Segment colouring by inspection result is tested twice. One test in this file builds a fence polyline from Pass, Pass, Fail and no-result points and checks Green, Red and uncoloured segments. Another test elsewhere covers Green and Red but not the uncoloured case. Keep a single test that covers all three outcomes, so the behaviour is pinned down in one place.

The test LineSegmentsAreColouredByTheResultsOfBothEndPoints creates a polyline over four points with results Pass, Pass, Fail and none. It saves, reopens and loads the shapes into a ListStore. It then expects Green, Red and Color.Empty from ConvertToPolySeg. The other test loads its points and polyline through Load(t.Doc). It already asserts Green for segment 0 and Red for segment 1 on JobPointSegment.SegmentColor, with results Pass, Pass, Failed on A, B and C. The only thing this file's test adds is the third segment, whose end point has no result. That one case does not justify a second, differently built fixture.

I am extending the existing test, not keeping this one, because it reads SegmentColor straight off each segment and does not go through a Colors helper. To do that I add a fourth point D. Its loop only assigns results for i < 3, so D gets none. I update the expected names to A, B, C, D and assert that segment 2 (C to D) is Color.Empty, with a short comment explaining why. After that this test can be deleted here. The Colors helper might now have no callers, so I still need to check that and remove it if it is unused.